When a document is previewed and then printed, or printed more than once, the later job comes out wrong because it composes the document again, and a second compose does not start from a clean state. Every print job should reproduce exactly the pages composed the first time.

Right now OnBeginPrint sets composited back to false at the start of every job. The reason is that OnPrintPage consumes pDoc.pages while printing: it takes pDoc.pages[0] each time, so by the end of a job the page list is empty. The next OnPrintPage then calls pDoc.compose(g, e.MarginBounds) again to refill it. But compose probably works from state in pDoc that the first run already advanced or changed, so the second composition does not start afresh. A preview followed by a real print then differs from the preview, or loses content.

Making compose idempotent would mean changing pDoc, which I would rather not touch. Instead I keep compose as the single first-time step. Right after it runs, I take a shallow copy of pDoc.pages into a composedPages field. In OnBeginPrint, if composited is already true, I give pDoc a fresh ArrayList copied from that snapshot. The copy has to be shallow and made again for each job, so that removing pages while printing never empties the snapshot.

This assumes the inner per-page ArrayLists, and the items in them, are not changed destructively during printing. I still need to check that in OnPrintPage. A test should preview and then print the same pDocumentPrinter, and confirm that both jobs produce the same page count and the same content.